The store icon renderer puts the model on a named layer, but the camera and light culling masks are written as a hard-coded bit-31 hex literal. If the layer is changed, the masks silently stop matching and the icon renders empty or unlit. The masks should follow the layer setting.

In StoreIconRenderer, the model is placed on IconLayer, which is 31. The camera's cullingMask and each light's cullingMask are set to unchecked((int)0x80000000). That is bit 31, so it only matches today by coincidence. The doc comment even spells this out. If anyone changes IconLayer, the model moves but the camera and lights keep looking at layer 31. The rendered icon would then be just the green sentinel background, or an unlit model. I'll derive both masks as 1 << IconLayer so there is one place that defines the layer.

For layer 31 the shift produces the same negative int bit pattern, so nothing changes today and no unchecked cast is needed. I'll also drop the 0x80000000 explanation from the summary, since it would go stale. A test should check that the camera and light masks equal 1 << IconLayer and that a rendered icon is not all background.